The slide-in menu overlay is named `footerContent` in the view code and in the tests, and the method that hides it is called `ResetWebViewNav`. Neither name says what it does, which makes the menu code and the tests that drive it hard to follow. Both should name the menu overlay and closing it, with no change in behaviour.

The view keeps a `ContentView` field named `footerContent`. `ShowMenuItems` moves it to `-Width` and makes it visible. Both `MenuIconTapped` and `CloseMenuTapped` call `ResetWebViewNav`, which slides the view back to `-Width`, or sets that translation directly when animations are off, and then hides it. None of this touches web view navigation or a footer. The comment already calls it "the menu overlay". So I am renaming the field to `menuOverlay` and the method to `CloseMenu`, and leaving the logic as it is, including the try/catch.

The tests find the control by string name through `Host.Control<ContentView>(...)`. So `MenuTests.Menu` and the lookup in `PlatformServiceTests` must use "menuOverlay". A missed string only fails at runtime. The element is probably declared in markup that also needs renaming; I still need to check that. The existing tests, which cast the overlay's content to a `ScrollView` and find rows in `leftStack`, should pass unchanged and confirm the lookup still resolves.